The payment form's card-number and CVV checks, and the order in which they run against the billing and contact checks, live inside one view model's Pay method. Other payment forms should apply exactly the same rules and messages from a single shared place.

Today the shared helper base class only offers CheckCard(), which covers the card and billing part (expiry year, billing city and so on). The local-service Pay method builds its own chained conditional on top of it. The card number must be non-empty, exactly 16 characters and all digits. The CVV must be non-empty, at least 3 characters and all digits. After that comes CheckCard(), then ContactCheck.Problem(Cardname, Email, Phone). Any other form taking a card would have to copy that chain and keep the messages in step.

I'll add an overload in the base class that takes the number, CVV, name, email and phone as arguments rather than reading properties. The view models own those fields, and their names may differ. Pay then calls it with its own properties. The order must stay the same, so that number problems are reported before CVV, billing or contact problems. The CVV has no upper length bound, and a card number that is null or 15 or 17 characters must be rejected. The helper file probably needs System.Linq for All. Tests should pin each message and this precedence.